For corporate (Hojin) returns, the cover-letter menu item DSOUFU is never treated as selected, even when the addressee field is set to 税務署長. The letter should count as selected whenever the addressee is the tax office head, so it gets included and printed as expected.

In MahoujinShared's IsSelect, the DSOUFU case builds its criteria with the key "DSOUFU_1_1_5" and asks dm_.IsExistHashData whether a matching entry holds "税務署長". The comment there explains the missing "_T_" segment as a deliberate difference from the consumption-tax check. But the addressee field is stored as DSOUFU_T_1_1_5, so the lookup probably never matches, and the item is never reported as selected. The fix is to use the real key and delete the misleading comment, not to add a fallback that tries both spellings.

The test builds a Hojin DataManager over a minimal MainMenu table. It sets DSOUFU_T_1_1_5 to 税務署長 and a tax office name in DSOUFU_T_1_1_1, then asserts that IsSelect returns true for "DSOUFU". Other cases in IsSelect and the consumption-tax DSOUFU key still need a look for the same mismatch.